In LifeImage, StartParticle takes two parameters named _idx and _idx2. Their meaning (which life, which animation) lives only in a comment above the method. Callers and readers have to look that up. The parameter names should say what each argument means, and the method's behaviour must stay the same.

StartParticle looks up "ExplodeEffect" plus the first argument and plays its animation. For a second argument of 0 it plays LifeExplodeEffect, and for 1 it plays LifeCondenseEffect. In both cases it then plays the particle system on "LifeDisappear" plus the first argument. Any other value does nothing. The only record that _idx is the life index and _idx2 is the animation type is a block comment, which can drift away from the code. I'm renaming the parameters to lifeIndex and animationType and deleting the comment, since the names now carry that information.

An enum for the animation type would be clearer still. It would also change the signature for every caller, and this is a naming cleanup like the Loop.flag and Var5 renames elsewhere, so I'm keeping the int. C# parameter renames only break callers that use named arguments. I should probably search for those. Nothing else changes: same strings, same branches, same no-op for other values. A test can check that calls with 0 and 1 still play the expected clip and the particle system for the given index.